A moving obstacle does not rest exactly where its move should end. It stops wherever the last drawn frame of the move left it, so with a fast ease such as EaseInExpo it can fall short of its full distance. Falling blocks and up-down obstacles already rest at their exact end points. Moving obstacles should do the same, so that level geometry lines up and stays predictable.

ObstacleMove steps its position from lastPos toward lastPos plus vecDir times the current distance while a move runs, and it records lastPos at the start of each move. The state can switch to resting before the move's final frame is drawn. The rest then begins from the last interpolated position rather than the true end point. With EaseInExpo most of the travel happens in the last few frames, so the gap can be large. The simplest fix follows what was already done for the falling block and up-down obstacle. In the non-moving branch, I snap transform.position to lastPos plus vecDir times distances[moveIndex]. I guard it with moveIndex being at least 0 and below distances.Length, because before the first move, or after the index runs past the array, there is no valid end point to snap to. I'd rather not change the move's timing itself.

The existing test covers the block and the up-down case, so I extend it. I add an ObstacleMove at x 3400 with one distance of 100, direction 90, moveTime 0.5, restTime 0.5 and EaseInExpo. After 0.6 seconds it should sit at y 100, and there should be no errors.